The state-diff printout reports objects as "shown" or "hidden" based on whether they are visible through their whole parent chain. It should instead report which objects were actually switched on or off. Today, switching a parent makes its whole subtree look changed. A child whose own flag flips while its parent is off is never reported. A child switched in the same step as its parent can be hidden behind the parent. New objects should still be listed only when they are really on screen, naming just the topmost new one, so traces show what the game actually did.

Right now the snapshot stores activeInHierarchy for every object, and the diff compares those values. An object whose state differs between snapshots, or that is new and shown, gets listed. It is skipped when its parent also changed. Because the stored value depends on ancestors, one SetActive on a panel flips every descendant. The parent filter then hides them, but it also hides a child whose own flag flipped in that same step. A child toggled while its parent is inactive reads "hidden" both times and never shows up.

I want to store activeSelf instead, so that each entry reflects the object's own switch. Existing objects are listed whenever their stored value differs, with no parent filter. A parent toggle no longer changes its children's values, so the filter isn't needed. New objects work differently. With activeSelf, a new child under an inactive parent would read "shown" even though nothing is visible. For new objects I still check activeInHierarchy, and I list one only when its parent is not also new, so a freshly built subtree is named once by its root. A root object has no parent; the null-safe parent lookup gives null, and the new-object check treats null as not new, so roots are handled. A new object that is off in the hierarchy is simply left out, which replaces the old new-to-hidden exclusion.

A test should cover four cases. Toggling only a parent reports just the parent. Switching off a child under an already hidden parent reports that child. A new subtree appearing under a visible parent reports only its root as shown. A new object under a hidden parent is not reported.